Formula functions that turn values such as date text into numbers currently follow the workbook's HTML color setting instead of its 1904 date system. Workbooks using 1904 dates can therefore produce wrong serial numbers. Conversions should follow the workbook's date system, for scalar and array arguments.

This base evaluation passes SystemGraphics.Html4Colors as the boolean to IsTypeFunction.TestMapDouble for each array element, and to InvokeCommand in both the array branch and the scalar branch. By its name, that flag is about HTML color output and has nothing to do with dates. So whether a text date becomes a 1900-based or 1904-based serial depends on an unrelated option. The flag the conversion needs is the workbook's Dates1904, so I'll pass that everywhere Html4Colors is passed now. I'm not adding a separate lookup. The parameter on InvokeCommand is named Normal, which is unclear, so subclasses that use it still need a look.

The error handling stays as it is. In the array branch, a FlexCelException becomes ErrNA and a FormatException becomes ErrValue for that cell only. The scalar path still lets exceptions propagate. The same mistake appears in many other call sites, including ReadFile, Whitespace, TryHandleChar, OAuthPrompt, RestartService, WithMany and BlobTypeHeader, and they all need the same fix. A test should evaluate date-string arguments, both scalar and in arrays, in workbooks with and without 1904 dates. It should check that results follow that setting and do not change when the HTML color option is toggled.